Several screens being moved to the new UI need panel backgrounds that the nine-slice panel cannot produce yet: plain paper, large recipe and large holiday recipe paper, page, row, three grid entry backings, and thin window left and top margins. The new paper types should look and behave like the existing paper panels. Scrolling panels also lack a scroll bar right after construction, so callers cannot set it up immediately. When a panel is aligned, for example centred, its scroll bar stays where it was instead of following the panel. Callers should be able to pass the scroll bar style by name.

Right now UINineSlice's two constructors only call SetType with the type and scroll bar style. A panel built in Modes.Scrolling gets its scroll bar later, through some other path. So code that creates a scrolling panel and then reaches for ScrollBar in the next statement, to set a style, notch size or position, finds nothing there. I want both constructors to call AddScrollBar when the mode is Scrolling, right after SetType, so the bar exists once the constructor returns. I still need to check that AddScrollBar is harmless if something calls it again later, so one panel never ends up with two bars.

The new background types go into the Types enum. Plain paper and the two large recipe papers belong in the same case group in SetType as Paper_Diary, Paper_Recipe and the other paper types, so they get the same set-up. Page, Row, the grid entry backs and the margins probably fall through to the general handling. Their textures and slice data still need to be wired up wherever the other types get theirs, and I'll check that.

The default value ScrollBar.Styles.Inventory in the constructors and in SetType is a problem. Inside this class, ScrollBar is also the name of an instance property, so the bare name is ambiguous in a default argument. I'll write out the full name, TopDownEditor.NewUI.ScrollBar.Styles.Inventory, in all three places. Renaming the property would ripple out to every caller, and this fixes it locally. The parameter stays named scrollBar, so callers across the project that pass the style by name should all use scrollBar:. The apothecary recipe page and UIScrollableBox need those call sites corrected.

For alignment, Update already copies ScrollNotchSize into ScrollBar.ScrollAmount before base.Update. Next to that, I'll copy HAlign and VAlign onto the bar, but only when the bar's Parent is the same as this panel's Parent. In that case the bar is a sibling laid out in the same space, so it has to share the panel's alignment to stay next to it. If the bar is a child of the panel, its alignment is relative to the panel, and copying would move it wrongly, so I leave it alone. A null bar is skipped.

Tests should check four things. A panel built in Scrolling mode has a non-null ScrollBar straight away, with either constructor. The new paper types set up the same way as Paper_Recipe. A sibling scroll bar takes on a centred panel's alignment after Update, and a child bar does not. Simple-mode panels still get no bar at construction.